Checks on the current user's school or institution type use several separate enum types, and the older ones are being retired. This level-dropdown check for public-institution users must move to the single consolidated institution-type enum, and the levels it loads must not change.

Right now the level dropdown compares `CurrentUser.OkulTuru` with `OkulTurleri.KAMU_KURUM`, and both sides are cast to int. Users whose type is not the public institution get levels from `SeviyeDAL.FindByOkulIDEgitimYiliID`, using their school and education year. Public-institution users go the `SeviyeHelper` route. Other checks across the codebase are moving from `OkulTurleri` and `OkulTuruTipleri` to `KurumTurleri`, so this check should follow. If it stays behind, the project keeps a dependency on the old enum.

Because the comparison goes through int, the swap only keeps its meaning if `KurumTurleri.KAMU_KURUM` has the same underlying value as the old member. I still need to confirm that in the enum definition, or the wrong branch runs silently. I'm keeping the int casts rather than comparing enums directly, as other callers now do. The casts do no harm, and they leave the value-based semantics alone. Member names can differ between the enums (elsewhere `Anaokulu` becomes `AnaOkulu`), so I check the spelling too. I leave a short note with the old name next to the check. A test should show that a public-institution user takes the `SeviyeHelper` path and any other type gets the DAL lookup.